The length of an in-game day is hard-coded as the bare number 1440 across many gameplay and UI calculations, such as portrait retention after death, rent, decay, quest and moment timeouts, and food remaining. The day length should come from one named place so it reads clearly and can't drift between call sites.

In Character, two checks compare TimeManager seconds against timeOfDeath + 1440. One check, for a dead character whose portrait is live, calls portrait.SetLive(WantsPortrait()). The other makes WantsPortrait return false. The 1440 is a literal that the comments explain as "units", and the same literal appears in rent, decay, FightMoment, MagicianMoment, WanderQuest, EscapeInstinct, MomentManager's day counting and several UI labels. TimeManager already exposes SecondsPerYear, so the natural fix is a matching SecondsPerDay constant there, used everywhere, rather than a per-class constant or a helper method.

Behaviour must not change. SecondsPerDay has to equal 1440. It also has to be a floating-point value: several sites divide with 1440f or 1440.0f, and an integer constant would silently turn those into integer division wherever the other operand is integral. I should still grep for any other 1440 literals. A test should check that the portrait is kept at timeOfDeath + 1440 and dropped just after it, and that elapsed days still come out as fractions.